Two arena tests only pass against a particular starting save. The rank-band reward test assumes the hero starts with no VP_BoiDuongDan pills, so it expects exact totals of 100 and then 105. The cross-cluster arena refusal test assumes the hero is below level 30 without making that so. If the fixture save changes, for example by granting some pills or raising the account level, both tests break even though arena behaviour is correct. The tests should check what they mean to check, whatever the starting save holds.

Right now AReachedRankBandGivesItsRewardOnceAndPointsBuyTheNpcsPills sets LuanKiem.Hang to 900 and backdates LastTimeGetDiem. It then claims the top-1000 reward and asserts that the VP_BoiDuongDan quantity equals 100. After refreshing points and buying from the first NPC, it asserts 105. Those absolute numbers hold only if the hero starts with zero of that pill. They also throw if the item entry is missing after the reward, which is fine, because after the reward it should exist. What the test really means is that the reward grants 100 and the NPC purchase grants 5 more. So before entering, I read the current quantity, falling back to 0 with a null-conditional when the item is absent, and assert against that baseline plus 100 and plus 105. I prefer this to setting the quantity to zero in the Enter callback, which would mean adding or mutating an inventory entry whose exact structure I would rather not guess at.

TheCrossClusterArenaIsRefusedBelowLevel30 calls Enter with no setup and relies on the save's account level being under 30. Its name states the precondition, so I set d.Account.Level to 29 in the Enter callback. That pins the value just below the threshold the refusal message mentions, "Môn phái cần đạt cấp 30". The test keeps waiting for that message and asserting that the form stays on HomeForm.

These tests should keep proving that the band reward and the NPC purchase add exact amounts, and that level 29 is refused. No production code needs to change. Other arena tests that depend on the save's values probably deserve a similar look.